Every property setter in the view-model base class has to build a PropertyChangedEventArgs and pass the property name as a string by hand. Raising change notifications should be as simple as calling the notifier from the setter, with the name supplied automatically. This cuts boilerplate and typos in property names across derived view models.

The base view model today offers only OnPropertyChanged(PropertyChangedEventArgs), marked DebuggerNonUserCode. Each setter in a subclass has to allocate the args and spell out the property name. Derived classes such as the new online object dictionary view model call OnPropertyChanged(nameof(CopyVM)), passing a plain string. For that to compile cleanly there, the base class needs a string overload. I'm adding a protected OnPropertyChanged that takes a string parameter marked [CallerMemberName], defaulting to empty, and forwards to the existing args overload. Routing through the existing overload keeps the raising logic in one place. That needs the System.Runtime.CompilerServices using.

Overload resolution is an edge case. A call with no argument binds to the string overload, and calls that pass a PropertyChangedEventArgs still bind to the original one. An empty name outside a member context means "all properties changed" to WPF, which is acceptable. Subclasses that declare their own string-based OnPropertyChanged probably need a look for hiding warnings. The model class gets the same CallerMemberName treatment so both layers behave consistently. A test should confirm that a setter calling the parameterless form raises PropertyChanged with the correct property name.